A segmentation-1 spiral (the straight-line Z) breaks when the requested pitch is too close for the bending radius of the bar. Take a diameter-8 spiral of radius 150 and pitch 75 drawn from 0,1000 to 1000,1000. The bends at the two ends of a leg do not fit, and the drawn polyline does not come out as a clean zigzag: its legs do not all cross the axis from one side to the other, and it may not reach the end point. Legs should never be closer than their bends allow, even if the pitch has to open up. Arc segmentations should behave as before.

In the Z case, GetSideView builds the side view from the requested pitch and nothing else. The extra turns advance by the pitch (extraPitch_ud is set to pitch_ud for the Z). The middle turns take the fewest whole half turns whose refitted pitch is not over pitch_ud. A small remainder after the extra turns still becomes a half turn of its own. Nothing checks the result against the bending radius. A leg that crosses the full width 2·radius while advancing only a small distance h has no room for the bend at each of its ends. The result is the badly formed polyline described in the task; the exact mechanism is probably in the bending step and still needs a look.

First I need the limit. Suppose a leg crosses width w = 2·radius and advances h. Each bend of radius r then uses about r·w/h of the leg. Both bends fit when h⁴ + w²h² > 4(r·w)². Solving this quadratic in h² gives the smallest half-pitch. Doubling it, plus a tiny epsilon so that the inequality is strict, gives closestPitch_ud. I compute it in the command from Options.Current.Rebar.BendingRadius_ud(diameter_ud) and pass it into GetSideView as a new parameter. For arc segmentations I pass 0, so their behaviour is untouched. GetSideView's signature changes, so every other caller needs a look and needs this argument too.

Inside GetSideView there are two ways a half turn can end up too short. In the first, the extra turns are too close: extraPitch_ud is below closestPitch_ud, after it is capped to the length divided by the extra turns. In the second, the leftover rest_ud is positive but smaller than half of closestPitch_ud, so its half turn would be a sliver. I could clamp each part separately. But for the Z the extra turns only repeat the pitch, so keeping them gains nothing once they are too tight. In either case I drop both extra turn counts and let the middle turns fill the whole length.

Then I cap the middle turn count. It can be at most floor(2·rest/closestPitch)/2 turns, but never fewer than one half turn. The refitted pitch may therefore exceed pitch_ud, which is the intended trade: the bends fit, at a slightly looser spacing. One edge case remains. If the whole length is shorter than half of closestPitch_ud, the single half turn still cannot hold its bends. I keep it anyway, because a spiral with no turns would be worse, and I say so in the doc comment. A zero rest with valid extra turns passes through unchanged.

The comment above the Z branch in the command should state the bend condition, and the summary of GetSideView should describe the new minimum half turn. I also want the derivation written there, so the magic-looking expression in closestPitch_ud can be checked by a reader.

The existing test draws a spiral of radius 150 and pitch 100 with ten-unit bars and expects a five-point zigzag. That case must still produce the same polyline. I add a second spiral in the same script: diameter 8, from 0,1000 to 1000,1000, radius 150, pitch 75. The test reads its polyline vertices and asserts two things. Each pair of consecutive vertices must sit on opposite sides of the axis, so their y values sum to 2000. The last vertex must lie at x = 1000. That pins down that no node is dropped and that the zigzag still spans the full length.